When two pawns both have the bug host ability active and one hits the other, the bite retaliation never ends. Each bite counts as a hit on the other bug host, which bites back, and the pair keep biting each other until the game hangs or crashes. A bitten bug host should not bite back. A single bite per original hit is the expected behavior.

In the Thing.TakeDamage prefix, a victim with the bug host effect gains 5 chakra, capped at its maximum. It then deals 5 cut damage to the instigator with itself as the source and spawns the overlay on the attacker. That retaliatory TakeDamage call comes back through the same prefix with the roles swapped. If the original attacker is also a bug host, it bites back, and so on without end. Nothing in the bite path tells an ordinary hit apart from a bite.

The smallest fix is a static flag that is set only while the bite damage is being dealt. The prefix skips the bite entirely while the flag is true, so the nested call still runs every other defense but cannot bite again. Putting a marker on the DamageInfo would be more intrusive. The bitten host probably still gains its 5 chakra, because that happens before the check. The overlay spawn goes inside the guard, so a suppressed bite shows no animation. The damage is dealt on the main thread, so one static bool should be enough.

The test gives the attacker the bug host ability too, has it hit the host for 1, and then checks the attacker's injuries. They go from 18 to 23: one 5-point bite, no infinite loop and no second bite back.